The helicopter's shooting routine stores the spawned bullet in a local variable named `HALK`, which says nothing about what it holds. I want that local renamed to something descriptive so the firing code reads clearly, in line with the naming cleanup across the enemy scripts. Behaviour must not change.

In HelicopterShooting, when MeHealth.MeIsDead is false, the code instantiates HelicopterBullet at firePosition's position and rotation. It then pushes the bullet with a relative force of negative ShootingForce along forward, plays BulletSound, clears reload and schedules ReloadNow after reloadTime. None of that is wrong. The only problem is the local name `HALK`, whose meaning is unclear. I rename it to `bullet`, the same name I'm giving the spawned shell in EnemyAttack, so the scripts stay consistent.

This is a pure rename of a method-local, so nothing outside the method can refer to it and no other code or prefab needs changing. I'm leaving the negative-forward force and its comment alone. Changing the sign would change where bullets fly, and that is a separate decision. No new test is needed. If one exists, it should still show a bullet spawned at firePosition, driven backward along its forward axis, with reload cleared until ReloadNow runs.